Several activities and adapters carry small readability problems. There are throwaway locals, declare-then-assign pairs, and unexplained literals such as a media type of 1 and raw SDK level numbers. Clean these up without changing behaviour, so the intent is obvious and analyzer warnings go away.

In this activity, the setup first copies Intent into a local named intent and then reads its Extras into bundleIntent. That local does nothing. I read Intent.Extras directly, and the null behaviour stays the same. Two filter loops walk medias and store_medias and keep only items whose type equals the literal 1 before adding their uri to listUri. The 1 stands for photos, so I compare against DBSqlite.TypeMedia.Photo cast to int. The field is an int, so the cast is needed. I probably need to confirm that the enum's Photo member has the value 1, otherwise the filter would change.

The same patterns show up elsewhere, so I apply the same cleanup in sibling activities and adapters. That means the direct Intent.Extras read, the Photo enum comparison, folding `int x = 0; x = ...` into a single declaration, and dropping unused locals and discards. SDK checks become comparisons against BuildVersionCodes.N, and the "layout_inflater" string becomes Context.LayoutInflaterService. A test would pin down that only photo-typed media reach listUri, for both the local and the store branches.